In 3D view the rail cursor does not land on the tile corner. Its position comes out in whole tiles, while the rest of the code reads it in hundredths of a tile, and the tile coordinates are never refreshed. The cursor should land exactly on the tile corner in the usual units.

The cursor update has two branches. The first branch sets m_swa[1] and m_swa[2] from m_swa[3] / 100 and m_swa[4] / 100. The else branch, probably the 3D path, clamps m_sdwa[12] and m_sdwa[13]. It then writes m_sdwa[12] / 20 / 100 straight into m_swa[3] and m_swa[4]. That value is a tile index, not the hundredth-scaled value the first branch assumes. The else branch also never touches m_swa[1] and m_swa[2], so in 3D they keep stale values and the rail cursor sits in the wrong place.

I will multiply by 100 after the integer division. This snaps the cursor to the tile corner and keeps the value in rail units, rather than keeping the fine position. I will also move the m_swa[1]/m_swa[2] derivation out of the first branch so it runs after both branches. That gives one place to derive the tile coordinates. The test enters 3D, presses a direction for a frame, and checks three things: m_swa[1] equals m_sdwa[12] / 2000, m_swa[3] equals m_swa[1] * 100, and m_swa[4] equals m_swa[2] * 100.